The lobby tests cover little beyond entering the lobby. The role screen (select, buy, fight with, upgrade), the talent screen (unlock, swap into an equipped slot) and the battle item list (unlock, upgrade) have no coverage, including the refusal that opens the shop offer when the player can't pay. The item list also hides the upgrade button on locked and top-level items, so the player never gets the "尚未解锁" or "满级" answer for those. The button should stay visible on every row and give that answer on the spot, and all three screens need tests that pin this behaviour down.

Today `ItemUpdateElement` turns `UpdateBtn` on only when the row's status is `ItemUpdateStatus_Update`. A locked row shows only `UnlockBtn`. A top-level row shows `MaxGo` and hides the price. So `UIMainMenu.UpdateItem` is never reached for a locked or maxed item. Any answers it gives for those cases ("尚未解锁", "满级") can't be seen by the player or by a test. I'm dropping the `UpdateBtn.SetActive` line so the button stays on every row, and updating the header comment to match. I want to confirm that `UpdateItem` really answers both cases locally, without sending a request, before I rely on it. `MaxGo` and the price label keep their current toggles, so a top-level row now shows both the max mark and the upgrade button. That seems acceptable because pressing it only produces the tip.

The other option the code suggests is to keep hiding the button and simply not test those branches. That leaves dead paths in `UpdateItem` and gives the player no feedback. Keeping the button and letting the one handler decide puts the rule in one place.

The tests need a few helpers. Rows in these grids are clones of one template, so every row shares a name and a path lookup can't tell them apart. I'll add `Row` to take a grid child by index and `Touch` to click a given GameObject, with an assert message naming it. Every refusal that comes back as 99999 opens the same choice, "金币不足，是否及时充值". `SeeShopOffer` waits for that text and cancels it so the test can continue.

The roles test first claims the welcome mail, which is probably what gives it the zuanshi to buy with. It opens the role screen and selects row 1. It checks that the name is "胡子大叔", the level is "0", and `BuyBtn` is present while `GoFightBtn` is not. Buying through the dialog should make `Role.curRoleInfo` 2 and leave zuanshi at 0. The "zhan" marker should move from row 0 to row 1, judged by localScale. The upgrade panel should ask "1000" gold; after the upgrade the level label reads "2" and gold is 2000. The test then switches back to role 1 and tries to buy row 2, which the player can't afford. It should see the shop offer and role 3 must stay out of `mRoleInfoList`.

The talents test checks that the list opens on "冰霜喷射 / 专属". It then selects B28 ("磁力 / 通用") and unlocks it, expecting "解锁成功" and gold at 800. Next it equips A28. The current talent in `tongyong1` should show `GoTihuan` and carry SkillID 9; touching it swaps, and that slot then holds SkillID 8. Unlocking B019 without enough gold should open the shop offer and leave B019 locked.

The items test expects 9 rows. The first row is "疾风药剂", "Lv.1", "500"; the last is "急速药剂" with its unlock button showing. Upgrading the locked last row must give "尚未解锁". Unlocking it gives "解锁成功", gold 700, the unlock button hidden and price "600". Upgrading the first row gives "Lv.2" and gold 200, and a second upgrade hits the shop offer. Paying up to the top level would need more gold than the account has. So I set `Role.mBattleItemList[1] = 3` directly and expect a `FixedTip` containing "满级". Every test ends with `NoErrors`.